The cloud-assembly-schema interfaces in Amazon.CDK.CloudAssemblySchema, such as IAvailabilityZonesContextQuery and IAssetManifestProperties, have sealed runtime proxies that cannot be derived from. These files also need to reach types in Amazon.CDK.CloudAssembly.Schema. Make the proxies extensible and the files build cleanly.

Each schema interface nests an internal sealed `_Proxy : DeputyBase` carrying `JsiiTypeProxy` with the interface's type and fully qualified name. The doc comment says its constructor is private, so only the runtime creates instances by wrapping an object handle. Because `sealed` blocks any subclass, I can't specialise a proxy. I'm dropping `sealed` only on the schema proxies and leaving the attribute and base type as they are. Other proxies, such as `ITokenResolver` and the Pipelines ones, stay sealed. I still need to check whether the private constructor allows a real subclass or needs a protected one.

The schema files also need `using Amazon.CDK.CloudAssembly.Schema;`, probably because they refer to types declared there. That namespace sits close to `Amazon.CDK.CloudAssemblySchema`, so I'll check that no simple name becomes ambiguous. A test should assert that the schema `_Proxy` types are no longer sealed and that the runtime still wraps handles through them.